The `ContextMenuItem` constructor takes its arguments as `text` and `resultCallBack`. Those names are unclear: one is really the visible label, and the other is a click handler, not a result callback. Please rename the parameters to `label` and `onClick` so menu-building code reads naturally. Update the project context menu in the dashboard panel to match.

The dashboard panel builds its project context menu by calling `ContextMenuItem` with named arguments. For user-modifiable projects it adds two items, "Rename project" and "Delete project". Both are gated by `_canModifyDeleteProject` through `interactable`. It always adds "Copy project ID to clipboard". Each item passes `text:` and `resultCallBack:`. Once the constructor's parameters become `label` and `onClick`, these named-argument calls stop compiling. So this file has to move along with the type itself.

I'm keeping named arguments rather than switching to positional ones. That keeps the calls readable and guards against argument reordering. The callbacks and the `interactable` flags stay exactly as they are; only the names change. Every other call site that constructs `ContextMenuItem` with the old names probably needs the same update. I still need to search the project for them. A build is the main check here. A small test could construct an item with `label` and `onClick`, invoke the click, and assert the handler runs and the label is stored.